The bank test that has the hero exchange money at the cash machine also walks out through Exit1 and expects the global map with a fixed spawn point. Leaving now belongs after the mini-boss is beaten, so this test should cover entry and the exchange only.

Right now the test enters Bank01 from the top, checks the exchange arithmetic on heroDollars, heroRubles and dollarsInBankomat, then walks to Exit1. It waits a second and asserts GlobalMap, GameStatus.HERO_SPAWN and a hard-coded hero position of (12, 5.5, 0). The tutorial flow now asserts that Exit1's collider is not a trigger before the mini-boss dies, so the exit is probably closed in this scenario too. The hard-coded spawn point also ignores that Exit1 leads to the bank's second exit point, curBankInfo.exit2.

I could kill the boss inside this test to open the way out. But that pulls in the level-end screen, the talents and the unique drop, which the new tutorial test already walks through. It also checks the exit position against curBankInfo.exit2 and the bank's exit points, not fixed numbers. So I drop the exit steps, keep the exchange assertions, and rename the test so its name matches what it checks.